Several fields and locals across the game scripts have meaningless or misleading names. Examples are a second temp vector in the camera script, `startZ` holding an orthographic size, a method called `Instantiate`, and swapped left/right neighbour arrays. This makes the code hard to follow. Rename them so each name says what the value is, with no change in behaviour.

In CameraScript, `tempPosition2` serves two roles. Inside the tile-pointer branch it is written from `newTargetPosition`, but that value is overwritten right after, before anything reads it. Later it holds the camera's real position while the camera is briefly moved to `newTargetPosition`, so that `GetCameraBounds` and `GetStackBounds` are measured there. Then the camera is put back. The second role is the one that matters, so I'm calling the field `savedPosition`.

I'm keeping the rename strictly mechanical: same field, same assignments, same order. Pruning the dead write in the pointer branch would be a behaviour question for another time. Because this is a private field, I only need to check this class for other uses.

The sibling renames in the other scripts follow the same rule. One is `startSizeBackground`. Another is `RegisterInstance`, which also stops `StackPreview` from sharing a name with `Object.Instantiate`. The neighbour offset arrays get names that match their direction. A test only needs to confirm that camera bounds and board behaviour are unchanged.